Entries only get to consumers through the concrete generic Entry(Of T). Code holding a plain IEntry, for example the MeasurementsList on validation classes, cannot read an entry's Parameter text or its split header columns for WPF tables. Both should be reachable through the interface.

Entry(Of T) already has Parameter, a public property in which SetParameter wins unless it returns Nothing. It also has HeaderTableColumn, a protected overridable property that splits the header on whitespace into the first word and the rest. Neither is tied to IEntry. The validation code is being consolidated around IValidation, and its MeasurementsList is a List(Of IEntry), so those callers have no typed way to reach these members. I'll mark both properties as implementing IEntry.Parameter and IEntry.HeaderTableColumn. IEntry must declare them, which still needs a look. Binding the existing properties keeps each getter's logic in one place. Adding separate wrapper members would duplicate it.

HeaderTableColumn stays Protected Overridable. That is legal, because VB allows a non-public member to implement an interface member, so through IEntry it becomes readable anyway. Subclasses that override it are still called through the interface. A test should read both members through an IEntry reference, checking a one-word header and a multi-word header for HeaderTableColumn, and checking the Nothing fallback for Parameter.